The register-conversion loop in the ServoDataStructure code keeps a one-use local just to hold a formatted string before handing it to ItemStruct. The same small clutter shows up elsewhere in the namespace. I'd like it tidied for readability, with no change in behaviour.

In the loop over Serials[i].Regs, the code takes each register's Val and converts it to an int called yuan. It then turns yuan back into a string and reparses that string as hex. The result goes into a separate val string, which is only read once, in the ItemStruct constructor. That temporary adds nothing, so I'll pass yuan.ToString() straight into the constructor. I'm keeping the yuan variable itself because it is reassigned by the hex reparse, and inlining both conversions would make the expression hard to read. The double conversion is a bit odd, but I'm not changing it, since this is a readability tidy only.

I'm doing the same kind of cleanup in sibling files. I'm inlining the XmlSerializer local, dropping lower/upper aliases of Min/Max in the range checks, and inlining the hex-parsed tmp in the date formatter. I'm also removing redundant (short)0 casts, which assumes ChannelConfig and ChannelStationNo are lists of short; I should confirm that. In the unsigned range check, upper stays a long, so the 0xFFFFFFFF bound is unchanged. Any test should show identical outputs, especially that register values still go through the hex reinterpretation.